The hierarchical layout's factory class has no place to hold the coordinate support, bus support, self-loop router and grid component support that are built for a run. The stages it creates cannot get at these helpers, and the self-loop router in particular cannot be read back from it. The factory should keep them per run so that later stages share the same instances.

Right now the factory keeps a few pieces of run state, such as the stage data, the comparers and the stripe descriptor through SetStripeDescriptor, plus a reference to the crossing minimization stage. It has nowhere to put the coordinate support (a W3.ICoordinateSupport), the BusSupport, the self-loop router (W3.H7ao) or the GridComponentSupport. Other code is being moved onto these same types. NodeLayoutManager now takes an H7ao router and a LayoutGridHandler, and a CoordinateSupport class now implements ICoordinateSupport. So the orchestrating code needs somewhere to hand these objects to the factory.

I'll follow the existing SetStripeDescriptor pattern. Each helper gets a private mutable field and an internal setter, not a constructor parameter, because the helpers are created after the factory. Only the self-loop router needs a getter for now, and the odd name C7Oh is probably the one its callers already expect. The fields stay null until they are set, so any caller that reads them has to tolerate that. I still need to find where the run calls these setters and make sure they run before the stages use the factory. A test should check that the router returned by C7Oh is the same instance that was passed in.